The parameters of the server-side hole initialisation method in HoleBehavior use cryptic abbreviations (wp, sb, nh). Because of them, the body is hard to read, especially the coordinate-space conversions and the cell-index maths. The method should read clearly, with self-describing parameter names. Its behaviour must stay exactly the same so that hole placement and the water grid are unaffected.

InitHoleServerPreSpawn takes a world position, the owning SubBehaviour and the nearest Holeable, but names them wp, sb and nh. It stores the sub's id and converts the world point into sub-local space with the sub's worldToLocalMatrix. It then shifts that by centerOfMass and subtracts the water grid's minimum corner to get a position for the texture cell. It sets a fixed size and records the nearest holeable. The comments explain the frames, but the short names make it hard to follow which object supplies which transform. I'll rename the parameters to worldPos, sub and holeable and update every use inside the body.

This is a pure rename. The arithmetic, the 8-cells-per-unit flooring, the size vector and the assignments stay as they are. The method is public, but callers that pass arguments by position are unaffected. A caller that used named arguments would break, though, so I'll search the project for named-argument calls before finishing. Local names such as com, bll and p stay unchanged to keep the change narrow. No new test is needed beyond confirming the project compiles and holes still land in the same cells.